The novel tree screen does not refresh when a scene is opened while it is already showing. Saving a newly opened lighthouse scene and re-applying the story model to the previews still shows the old open/locked looks and the old passed-scenes count. Re-applying the model should show the current progress.

In the scene story test, after the first lighthouse scene is passed, the previews show the pattern true, false, true, false, false, false, false, and getPassedScenesCount("lighthouse") is 1. When the player then opens Lighthouse_Shore at index 1 and I call novelPreviewsController.setFStoryModel(story("lighthouse")) again, the second preview should unlock and the count should become 2. Today the controller probably builds its open state only on first setup, or keeps stale data from the earlier model, so calling the setter a second time does not recompute the looks.

I want setFStoryModel to always recompute each preview's look from the player's saved progress. That is better than patching the single item that changed, because the story model is the source of truth. I need to check how the preview items and the player's opened-scenario data get rebuilt. The test should assert the new looks array and a passed count of 2, then confirm the later back-and-replay flow still yields 8 looks.